The record event window never actually stops listening to the game event recorder. Its cleanup on disable does nothing, and the list-changed subscription is never released at all. A hidden or destroyed window can keep reacting to recording start/stop and list changes, which risks errors against destroyed UI and wasted table rebuilds. If the window is set up more than once, reactions also pile up. The window should respond to the recorder only while it is enabled, and exactly once per event.

Today the window subscribes to the recorder's OnStartRecord, OnStopRecord and OnListChanged with inline lambdas in its setup method, right after calling table.SetData. OnDisable then tries to unsubscribe OnStartRecord and OnStopRecord by subtracting fresh empty lambdas. A new lambda is a different delegate from the one that was added, so those removals do nothing, and OnListChanged has no removal at all. The recorder keeps references to the panel, and its events keep touching StateIcon, stateText and the table after the window is gone.

I'll move the three bodies into named instance methods so the same delegate can be added and removed. The subscriptions move into an OnEnable override that calls base.OnEnable first, and OnDisable removes all three. That pairing makes every disable/enable cycle leave exactly one subscription per event. I could have kept the subscriptions in the setup method and only fixed the removals. But then re-enabling a window after a disable would leave it deaf to the recorder, so enable/disable is the right pair.

There are some edge cases to check. OnEnable runs before Start, so if the setup is in Start, OnListChanged could call table.RefreshTable before SetData has run. I need to confirm which lifecycle method holds the setup. I also need to check whether the base class's OnEnable does anything that conflicts. A test should toggle the window several times, fire each recorder event, and assert that each handler runs once per event. It should also assert that no handler runs after the window is disabled or destroyed.